Loading the save file (conf.emo) currently rebuilds whatever object types the file happens to name, not just player data. A damaged or swapped file should be rejected with an error before any foreign object is built, while normal saves keep loading as before.

Today `SaveSystem.LoadPlayer` opens conf.emo and hands the stream to a plain `BinaryFormatter`. The formatter resolves every type name in the stream and builds each object, including running its deserialization callbacks. Only after that does the result get treated as a `PlayerData`, so a file naming some other serializable type is fully built first. Also, the load and save streams are closed by hand, so an exception partway through leaves the file open.

My plan is to give the formatter a binder that allows only `PlayerData` and the lists it is made of: `List<List<bool>>`, `List<bool>` and `List<int>`. Any other name, or one that does not resolve to a type, throws a `SerializationException`. Checking the result's type after deserializing would come too late. I'll wrap both streams in `using` so a refused load still releases conf.emo, and make the save catch log the actual exception message.

The test writes a serializable class with an `[OnDeserialized]` hook into conf.emo. It then checks two things: `LoadPlayer` throws `SerializationException`, and the hook never ran. The existing save, load and delete test has to keep passing.